The portal's revision string comes out wrong. bcdDevice 0x0110 should read "01.10", but today it reads "01.16".

A write that fails leaves the portal reported as connected, because the failure is never looked at.

When a read fails outright (not merely pending), the portal is marked disconnected. However, that read's packet stays in the queue and the read-finished state is never restored, so a later Read cannot start a fresh read.

I want the revision to show the BCD digits as they are, a failed write to mark the portal disconnected, and a failed read to leave the object able to issue the next read.

The revision getter takes the high and low bytes of bcdDevice and formats each as a two-digit decimal number. The comment even admits that 0x0110 becomes "01.16". bcdDevice holds BCD, one decimal digit per nibble, so each nibble should print as its own digit. Formatting each byte as two hex digits does exactly that for valid BCD, because nibbles 0–9 print as 0–9. I prefer this to unpacking nibbles by hand, since it keeps the one-line shape of the existing code. A device that reports a nibble above 9 would show a letter, which seems acceptable for a display string. I also need to rewrite the comment so it no longer describes the old output.

The send path builds a frame starting with 0x0B, 0x14, copies the buffer in, and calls EndPointSend on interface 0, pipe 2. EndPointSend is void. It discards the result of WinUsb_WritePipe and swallows any exception after logging it, so the caller cannot tell whether anything went out. I will make it return that result, and return false from the catch. The caller then clears mConnected on failure. It still sets mReadFinished afterwards, as it does now.

The read path is the subtle one. The packet is probably enqueued before ReadPipe is called, and mReadFinished is set false. On a non-pending failure the overlapped is unpacked and freed and mConnected is cleared. The packet stays queued, though, and mReadFinished stays false, which probably blocks the next Read. The fix has three parts:
- Under the same lock that guards mPacketQueue, take that packet out of the queue.
- Because a Queue cannot remove an item from the middle, and the packet may not be at the head, rebuild the queue from a snapshot. This keeps every other packet in its original order. A simple Dequeue could drop the wrong entry.
- Set mReadFinished back to true.

Pending reads are still freed in ReadFinished, unchanged.

Tests should pin down three things. A bcdDevice of 0x0110 gives "01.10" and 0x0102 gives "01.02". A write whose WritePipe call fails leaves Connected false. After a non-pending read failure, the queue no longer holds that packet, Connected is false, and a following Read is able to issue a new read rather than stalling.